When someone logs in as the default user of a brand-new library, the login response reports that user as holding no permissions at all. This happens because no permissions have been stored for that user yet. Clients that hide views or management features based on these flags then lock the only user out of everything, including managing users. The default user should hold every permission until permissions are actually stored for it. Users whose permissions are stored should keep exactly those. The host's desktop tests should cover both cases through the real login route.

Right now `GetUserPermissions` reads the permissions JSON for the user from `_userDataAccess`. When that string is null or empty it returns a bare `UserPermissionsViewModel`, which leaves every flag false. In a new library the default user has nothing stored, so logging in as "Default" with "admin" hands back a permissions object that is all false. That is the wrong answer for the single user a fresh install starts with. The stored-JSON path deserializes and falls back to an empty view model when the result is null. That path is fine for users who have explicit permissions.

I'll keep the fix inside the empty-JSON branch and return a view model with all eleven flags set true. The other option is to seed permissions for the default user when the library database is created. That would need a schema or setup change, and it would do nothing for libraries that already exist with empty permissions. Treating "nothing stored" as "everything allowed" is simpler and also covers those libraries. A short comment belongs on that branch, because the behaviour isn't obvious. One edge case to keep in mind: any other user saved without permissions would also get full rights. That probably needs a check wherever users are added. The deserialize fallback stays as it is.

Listing the flags by hand can drift when `UserPermissionsViewModel` gains a property. The test guards against that. It compares the number of permissions in the login response with `typeof(UserPermissionsViewModel).GetProperties().Length` and asserts that every value is true, with the key as the failure message.

The test also has to show that stored permissions still win. It builds a `UserService` over `UserDataAccess` and `DataAccessBase`, using a SQLite `ConnectionData` that points at `_host.Library.DatabasePath` with `LibraryFolder.SqliteProps` and a `PasswordProvider`. It then adds a "guest" user whose only permissions are `CanUseReleasesView` and `CanUseTracksView`. Logging in as guest must return exactly "canUseReleasesView" and "canUseTracksView" as true, in sorted order. That also pins the camel-case names in the response. Both logins go through `api/v2/auth/login` and read `user.permissions` from the body. The class summary gets updated to mention that login now covers the user's permissions.